When a player gains several levels before the pending level-up rewards are claimed, the rewards come out wrong. Each claim pays the reward of the current level rather than each level passed. A second XP gain also overwrites the pending count. Every level reached should pay its own reward exactly once.

Today, when XP pushes the level above oldLevel, the code sets xp_level_up and assigns xp_level_up_nlevels the number of levels just gained. The claim path then looks up metacontent.xp by the current GetLevel result every time, decrements xp_level_up_nlevels, and clears the flag at zero. This has two faults. A jump of three levels pays the top level's reward three times and never pays the two in between. And if more XP arrives while rewards are still pending, the assignment throws away the earlier pending count.

I'll make the count accumulate with += instead of being reset. At claim time I'll compute the reward level as the current level minus the pending count plus one, so rewards go out oldest first and end on the current level when the count is 1. I'm choosing to derive the level from the count over storing a separate list of levels, because it adds no new field.

This relies on the count never being larger than the level. That holds if xp_level_up_nlevels starts at zero and the flag is cleared when it reaches zero. Existing profiles probably keep that invariant, but I still need to check.

A test should cover a two-level jump and show that level+1 and level+2 each pay once, in order. It should also cover two separate XP gains made before claiming, with the total count summed correctly.